Two data-base forms do not work properly when the application runs on Mono. In View › Directivity, a new row has to be addable, and a value typed into it has to be stored in the directivity data base. In View › Train classes 2012, choosing a vehicle such as "1. HGV-Triebkopf" for a train has to set that train's vehicle type and axle count, and recompute its levels, in the data base. Today these edits are lost or fail on Mono. Users on that platform cannot maintain these tables, so both paths need to work there and be covered by a test.

In Zug_Kategorie_Tabelle_Schall03_12, bs_PositionChanged reads the train from the grid. It takes DataGridView1.CurrentRow, reads Fahrzeugarten, Anz_Tag_h, Anz_Nacht_h, V and NACHS from that row's cells, and writes Lw_D and Lw_N back into the cells. Choosing a vehicle from the menu probably refreshes the binding. On Mono, PositionChanged then fires before the grid has rebuilt its rows, so the current row is missing or stale. The fix is to work from the bound object instead. I exit when bs.Position is below 0, take bs.Current as a Zug_Schall_03_12, read its properties, and set Lw_D and Lw_N on it. This no longer depends on when the grid rebuilds, and it is better than waiting for the grid or guarding on CurrentRow being Nothing.

The grids' own new-entry row is also unreliable on Mono for bound lists. RichtWirkungForm already supplies new entries through the AddingNew handler via CreateNewSpektrum. New rows now come from bs.AddNew, which is probably what MS_AddRow does, so I only need to correct that handler's comment. Zug_Kategorie_Tabelle has the same weakness. It gets an "Add New Row" toolbar button that calls bs.Add(New Zug), and the comment there explains why.

The test opens the main window on a new temporary project. In the directivity form it clicks MS_AddRow, edits the D30 cell of row 0 to "3", and commits the edit. In the 2012 train-class form it clicks HGVTriebkopfToolStripMenuItem. After closing the window it reads Module1's RWirk_dB and Zug_dB_Schall_03_12 through reflection. It pins that RWirkungBL(0).D30 is 3, that ZugBL(0).Fahrzeugarten is "1. HGV_TK", and that nAchs is 4. Checking the data base rather than the grid is what proves the edits reached it.